The production, movement-header and product service contracts each pack unrelated groups of operations, such as the production-route combo fillers, into one large interface declaration, which makes them hard to navigate. I want these groups kept in their own parts without changing any operation or name that clients see.

Right now `IZS_Produccion` is a single non-partial interface under `[ServiceContract(Name = "ILansazoService")]`. Besides types, processes and `VProduccionGet`, it holds the route combo fillers: `MovRutasProduccionFillCombosByMov`, `MovRutasProduccionFillCombos` and `InvRutasProduccionFillCombosByInv`. Its doc comment already refers to other partial contracts, so I make the interface `partial` and take those three operations out of this file. They probably go into another part that sits with the other route code. The same applies to `IZS_EncabezadosMov`, `IZSR_Produccion` and `IZSR_Productos`.

The contract on the wire must not change. Clients bind to the contract names, so every operation still has to exist exactly once across the parts, with the same signature and, for the REST interfaces, the same `WebInvoke` verb and `UriTemplate`. Only one part may carry `[ServiceContract]`, because repeating it will not compile. A test should compare the operation list and the REST templates from before and after, and check that the implementing service class still satisfies every part.